When the puzzle board uses tiles larger than one unit, each tile's trigger collider ends up far bigger than the tile itself. Its world size is roughly the tile size squared, so catches overlap into neighbouring tiles. Each tile's catch area should match that tile's own size exactly.

In Puzzle, each tile GameObject gets localScale = size, and then its BoxCollider is given collider.size = size as well. A BoxCollider's size is in local space, so the transform scale multiplies it a second time. A 2×2 tile therefore ends up with a 4×4 world-space collider. With unit tiles the bug hides, because 1×1 is 1 either way. My fix sets the collider's local size to Vector3.one and lets the tile's scale carry it to size. I prefer this over dividing size by the scale, which breaks if the scale ever changes. I'll note that in the Chinese comment.

The test starts a level, builds team 2003 with the enemy runner paused, and calls SetSize(2, 2) and UpdatePuzzles on the board. It then reads the first tile's BoxCollider and asserts that tile.size scaled by lossyScale equals Vector3.one * 2. Using lossyScale means any parent scaling is counted too. That probably holds only if the board root is at unit scale, which needs a look.